Two tests that open a second MainForm stop it by reaching into its private cancellation source by hand. This ties them to an internal field name and handles shutdown differently from other stops. They should stop the form the suite's usual way.

In the test that checks the next start edits the driver's power table, and in the one that checks the settings hold the GPU dump for this boot, the second MainForm is shut down by calling FormAccess.Get to get its CancelSource as a CancellationTokenSource and calling Cancel on it. That is the only reason the file imports System.Threading. Cancelling the token directly may skip whatever else stopping the form should do. It also breaks silently at run time if the field is renamed or its type changes.

I want both places to call Stop(again), since a Stop helper taking a form is probably already available to these tests. I still need to confirm it exists and what it does beyond cancelling. Once neither test names CancellationTokenSource, the System.Threading import can go. The assertions stay the same: the Pump checks on the das value and gpuDumpDone run before the stop. The later assertion that Gpu("starts")[0] is null should still hold after the form is stopped this way.